The IIS virtual directory setup in the SharePoint installer leaves metabase DirectoryEntry objects open after it creates a virtual directory. It also fails when aspnet_regiis is run for a virtual directory whose name contains spaces. Both problems should go away so that the installer cleans up after itself and registers ASP.NET correctly for any directory name.

Right now the creation routine opens a DirectoryEntry `parent` on the metabase path and, when the schema class ends with "Service", goes on to create `newEntry` and `vrEntry`. It sets Path and AccessScript and commits, but none of these entries is ever disposed, so the ADSI handles stay around until finalization. I'll wrap the existing if-block in `using (parent)` so the parent is released on every path. I'll also dispose `vrEntry` and `newEntry` right after CommitChanges. I'm not restructuring the block into nested usings, to keep the change small. An exception before those Dispose calls still leaves the children open, and I accept that. The removal routine in the other file gets the same `using (parent)` treatment.

The aspnet_regiis call builds its arguments as " -s W3SVC/{0}/Root/{1}" with no quotes. A vDirName containing a space gets split into separate arguments. Quoting the metabase path fixes that. A test should run the registration with a spaced name and confirm that aspnet_regiis receives a single path argument.